On the inventory-count (pan dian) form, a transaction can be left open. This happens when an operation throws an exception, and also on one branch of the first save path. Later database work can then hang or act on uncommitted state. Every path should end the transaction cleanly, committing on success and rolling back on failure.

In the first handler, the nested branch that reloads the list with LoadPanDianList for the selected cangKuCodes entry sits under an if that has no matching else. When that condition is false, the code falls through and the transaction is never committed. I'm going to add an else that calls TDBTransation.CommitTransation. I still need to check what exactly that condition tests, to confirm that committing is right on that branch. Both catch blocks, in this handler and the one further down, close the loading form, show the error and log it, but they never end the transaction. The work done before the exception stays pending.

I'll call TDBTransation.RollBackTransation first in each catch, before closing the form. If RollBackTransation throws when no transaction is active, the exception would escape the catch. That needs a look, because a failure could happen before the transaction begins. Tests should force an exception mid-save and confirm that nothing persists, and check that the else path commits.